When a player drags an X-axis piece, it should slide along its own track. Today it is pulled toward y 0 and z 0 as well, and its z is forced to zero on every drag frame. A piece placed off the origin drifts or jumps out of its lane. Releasing the mouse also fails to reliably stop the sound coroutine.

In the drag handler, the target position is built as a new Vector3 from the cursor x with 0 for y and z. The Lerp then eases y toward zero every frame. The clamp step makes things worse: it uses the two-argument Vector3 constructor, which sets z to 0 outright. So any piece that does not sit on the world y=0, z=0 line gets dragged off its track. The fix is to build the target from the cursor x plus the piece's current y and z. The clamp should pass transform.position.z through explicitly, so that only x is clamped. I'm keeping the clamp in world units, as it is now.

OnMouseUp calls StopCoroutine(PlaySound()). That creates a new enumerator, so it likely does not stop the running coroutine. StopAllCoroutines does stop it.

The sibling scripts (Movable_1, Movable_Z, MoveBlock and the MouseDragg ones) share the same patterns and need the same treatment. A test should put the piece off-origin inside a moved, scaled parent, drag it, and check that it reaches the clamp limit on its axis while the other world coordinates stay put.